The guild war tests only go as far as opening a duel with a defender and checking that its stage loads. The duel itself is never fought, so nothing confirms that beating the defender gives the guild a point, gives the player win points and GSP, and leaves that defender shown as fallen in the war camp. I want a test that plays the duel to the end and touches the result screen to go back. It should work the way the guild tower boss tests already fight their battles, without a second copy of those steps.

The guild tower tests carry their own battle helpers. StartBossFight clicks Button_GameStart, waits until Stage, the player and its game object exist, and then waits for the player's ActionCommandController to be enabled, which happens after the countdown. AttackUntil sends OnClick to Button_DefaultAttack every tenth frame until a condition holds. Result waits for InGame.GuildTowerClearController to become active. BackToTheTower touches the result's TouchArea and waits for UIGuildTowerManager.IsInit. All of these are private members of GuildTowerTests, which inherits straight from GuildTestBase.

The new guild war duel test needs the same steps: wait for the stage and the countdown, press attack until the defender falls, wait for a result screen, and touch back to the guild tower scene, which the war camp also uses. Copying the helpers into GuildWarTests would leave two versions to drift apart. Moving them into GuildTestBase would give them to every guild test, including the ones that never fight. So I am adding an abstract GuildBattleTest between GuildTestBase and both battle test classes. The tower tests will then inherit from it.

Two helpers are tower-specific and need to become general. The stage wait checks the tower's own Stage property. I am changing it to WaitForTheFight<T>, which checks that StageManager.Instance.CurrentStage is T. The tower then waits for GuildTowerStageController and the war waits for GuildWarStageController. Checking the type is also stricter, because a leftover stage of the wrong kind will not satisfy it. Result hard-codes the tower clear controller, so it becomes generic and takes the screen to wait on. The tower passes InGame.GuildTowerClearController and the war will pass its reward controller. BackToTheTower is renamed TouchBack, since it now serves the war camp as well.

The frame budgets stay as they are: 20 frames for the stage, 200 for the countdown, 300 for the result screen and 10 to return to the scene. The tower tests should behave exactly as before, apart from the stricter stage-type check. Me moves into the base class as a protected static member, so the tower file drops its own copy. I still need to check that nothing else in the tower file refers to the removed private names. The Stage and Boss properties stay local to the tower tests.

Outside this file, the offline scene builder needs a GuildWar_Raid_TW_Health stage. It sets up an inactive opponent fighter facing the player. The LoadingStage battle UI also needs a GuildWarInGame manager with its reward screen switched off and wired to TouchArea. With those in place, GuildWarTests can add OpenDefender and StartDuel and fight the duel through the shared helpers.

For the tests, the existing tower cases must still pass unchanged: the timeout, the clear and the player's death. That shows the refactor kept the waits and the touch-back working. The war test should show that Ripper stands in the duel with the defender's health, and that attacking until he falls wins the duel. GuildWar/Lobby/FinishBattle should then give the guild 1 point and the player win points and GSP. After touching the result screen, the camp should be back with that defender shown as fallen.